MainWindowTests does its own setup and teardown. It loads the app config, creates the modal watcher and main form, and closes any open list windows. Other UI tests need the same environment. That shared setup and cleanup should live in one reusable place so the test classes don't drift apart.

Right now MainWindowTests builds a ModalWatcher and a frmMain as fields. Its constructor reads TablesSearch_AppConfig.xml from Application.StartupPath via mdlAppConfig.read. Dispose closes every open frmList in Application.OpenForms, then closes and disposes main, and disposes the watcher. Any other test class that drives frmMain or frmList would have to copy this exact sequence. The ordering matters: list windows close before main, and the watcher is released last. Getting it wrong probably leaves stray forms or watchers behind that affect later tests.

I'll move this into a ListWindowFixture that owns the config read, the watcher, the main form and the cleanup, and exposes Watcher and Main. The test class keeps its existing watcher and main fields so helpers like ShowTable stay the same. It just initializes them from the fixture. The fixture field must be declared first because VB field initializers run in declaration order. Dispose then delegates to program.Dispose. The existing tests should pass unchanged. If any other test classes repeat this setup, they probably need a look so they can use the fixture too.